The registry display-settings value type breaks the equality/hash contract. Two instances whose PerMonitorScaling sequences hold the same values compare equal, but they usually produce different hash codes. Lookups in dictionaries or hash sets, and deduplication, then miss or duplicate entries. Equal values need to hash the same.

Right now GetHashCode folds AppsUseLightTheme, HighContrast, LogPixels, DesktopDPIOverride and Win8DpiScaling together with HashCodeHelper.CombineHashCodes. For PerMonitorScaling it then adds PerMonitorScaling.GetHashCode(). That is the sequence's reference hash. Equals compares that sequence element by element, so two equal values held in different collection instances almost always hash differently. That breaks any hash-based container holding these objects. I'll hash the sequence the same way Equals treats it: fold each element into a running hash, in order, starting from 0. Aggregate with CombineHashCodes does this in one expression and keeps the same nested-combine style. An unordered or count-only hash would also satisfy the contract, but it would weaken distribution, and Equals is order-sensitive anyway.

Elements may be null, so I use scaling?.GetHashCode(). That relies on CombineHashCodes accepting a nullable int, which I still need to confirm. A null PerMonitorScaling itself still throws, and the comment keeps saying that. The file probably needs a System.Linq using. Tests should check that two instances with equal, distinct sequence objects hash the same, including a null element, and that reordered elements still hash consistently with Equals.